When a level script activates a dispenser and asks for an order and a reaction (for example "defend" and "proximity"), the creatures it lets out ignore this and always attack. Scripted encounters cannot set up guards or ambushes this way. Released creatures should obey the order and reaction the script gives.

Right now `Dispenser.Activate()` only sets `IsActive`. When the timer lets a creature out, it is hard-coded to `creature.Mind?.Give(new GiveOrderSpec(Order.Attack), false)`. So `ActivateDispenserAction` reads `Order` and `ReactTo` from the script and then drops them at the `found.Activate()` call. I'll have the dispenser keep an `order` and a `reactTo` field. `Activate` takes both as optional parameters and sets them together with `IsActive`, and the release path builds `GiveOrderSpec(order, reactTo)` from them.

The defaults keep today's behaviour. The field starts at `Order.Attack`, so any path that never calls `Activate` still attacks. The parameters default to `Attack` and `ReactTo.None`, so other callers of the bare `Activate()` are unaffected. The action's `Order` property also needs an `Attack` default. Without it, an omitted attribute would arrive as the enum's zero value. The action then passes its values through. A test should spawn an inactive dispenser, activate it with "defend" and "proximity", tick the level, and check that the released goblin's `Mind` has `Order.Defend` and `ReactTo.Proximity`.